When several threads create the analytics datasource manager at about the same time, the shared list of data sources can be seen half-built. A caller may find the list present but still empty or missing entries, so looking up a data source by type and mode fails at random. Loading may also run more than once. The shared sources should load once. No thread should ever see the list or the user group source before both are fully set up. This matters because the lookups are used by concurrent requests.

Today the internal constructor checks whether `_statisticsDataSource` is null and, if so, calls `LoadDataSources` with no synchronisation. `LoadDataSources` first puts an empty list into the static field. It then sets `_userGroupSource` to the UC server source, possibly swaps it for the trail or mock source, and only then adds the four sources one at a time. A second thread that enters the constructor during this sees a non-null field, skips loading, and goes on with a list that is empty or partly filled. It can also briefly see a `_userGroupSource` that is later replaced. Two threads that both see null will both load, and each overwrites the other's statics.

I plan to fix this in two parts. The null check and the load go inside `lock (m_lock)`, so only one thread loads and the others wait, then find the field set. I still need to confirm that `m_lock` is a static object; an instance lock would not serialise separate constructions. `LoadDataSources` then builds everything in locals and assigns `_userGroupSource` and `_statisticsDataSource` only at the end, with the list last, since the constructor checks that field. This also means a throw from `Initialize` or from a source constructor leaves the list null, so the next construction tries again instead of keeping a broken list. The choice of user group source and the order of the sources stay as they are.

A test should create the manager from many threads at once. Each thread should then see exactly four sources in the list and a non-null user group source.